If the client operations file can't be read or parsed, appending a new operation silently replaces the file with just that one entry, so every earlier record is lost. Appending should fail instead and leave the existing file untouched.

Right now ClientOperationStore.Append calls Load, adds the entry, and writes the whole list back to the file. The existing comment already says that Load treats an unreadable or corrupt file as if there were nothing in it. So Append ends up overwriting good history with a single-entry list. Load's fallback is probably fine for read-only display, and other callers may depend on it, so I'd rather not change Load here. Instead, Append reads the file itself. A missing file still means an empty list, and a JSON body of null falls back to empty too. A read or deserialize failure now just throws before anything is written.

SentSmsStore and PhonebookStore have the same overwrite risk, so their loaders should throw on a bad file as well. I'll cover all three with one theory test: write a truncated JSON file, call the write path, then assert that it throws and that the file bytes are unchanged.